The portfolio window and the order entry box disagree about the same account. The order box's buy limit ignores the day's sales and open buy orders, and its on-hand count is the start-of-day figure. A sell that has been sent but not matched may be counted twice against what is sellable. If the user switches to a credit-balance account while the portfolio is open, its header and Credit Balance page are not reliably refreshed. That page's grid can also be cut off. Opening a second confirmation page in the same window can lose data. All of these should be fixed so the figures agree.

The portfolio tests today pass against figures that are internally inconsistent. The summary test checks the header and totals but never compares the header's buy limit with the order box. Tests elsewhere expect the order box to show a buy limit of 200,000 and 500 BETA on hand, which is the raw cash and the start-of-day holding. The fixture, though, has 300 BETA sold and an open buy of 1,000 ALPHA at 24.50. Once the buy limit and on-hand follow the day's activity, the figures become 193,919 and 200, and 680,980 for the credit account. I want the portfolio tests to pin down that both places agree. So the summary test reads the header's tbBuyLimit, formats it with "#,##0" because the order box shows no decimals, and waits for the order box's tbBuyLimit label to match.

The realized P/L test should also guard against double counting. Before opening the window, I send a sell of 100 BETA at 112.00 through ReciveSendNewOrder and require a result code of 0. The order is not matched, so on hand must stay 200 while sellable drops to 100. On the Realized P/L page, start must still be 500 and today_sc 300. If the pending sell leaked into the start-of-day figure or into the sold count, one of those values would move. Because that order gets polled, Dispose now clears ApplicationInfo.AutoGetOrderNoList, so the next test does not inherit it.

The two confirmation tests each opened a fresh window. That hides the case where Confirm Summary is loaded after Confirm by Stock in the same box, probably into a DataSet that already holds tables from the first reply. StringToDataSet read with the default mode, so columns the second reply adds may be dropped. It now infers the schema when the DataSet already has tables. I am merging the two tests so that Confirm Summary opens right after Confirm by Stock. It must still list BETA and the "COMMISSION & VAT" row. The test name should say so.

The credit-balance test opened the window directly on 0012345-6 with type B, which skips the real path. In practice the horizontal bar changes ApplicationInfo.AccInfo.CurrentAccount and CurrentAccountType while the window is open, and then Init runs. The test now does exactly that. It waits until tbCustName starts with "0012345-6 Demo Trader" and the box is no longer loading. Simply checking that "Credit Balance" is among the tsCbSubSelect items proves little, so the test selects it and waits for bgwLoadReport to finish. It then checks the previous cash balance and loan limit as before, and that the header's buy limit equals tbExcessEquityCurrent. For a credit account those two must be the same number.

There is a layout bug too. SetResize keeps whatever height the credit-balance grid already had, so lower rows can fall outside it. Sizing it from MyBottom minus Top makes it as tall as its rows. I test this through the last row I care about, tbForceCurrent: the grid must be visible and that row's bottom edge, (Y + Height) × RowHeight, must fit within the grid's Height. That is more robust than asserting a pixel height.

Edge cases: the waits matter because both the account switch and the page load are asynchronous. The order box's label may lag the header, so it is compared inside WaitFor rather than read once. The other test files that hard-code 200,000, 1,000,000 and an on-hand of 500 or 1,000 need their expectations updated. The one-click sell of 300 BETA has to drop to 200, since only 200 is now on hand.